Parade member items in a reused list can show the wrong person's avatar. If an avatar finishes loading after the item has been set to another member, the old avatar is applied to the new panel. Passing no member should also show the empty state cleanly, with no panel built.

Right now the set-up method clears avatarPanelRoot, hides emptyObj, and always builds a new AvatarPanel. When the avatar is not ready yet, it calls panel.Prepare() and subscribes to model.Avatar.Done, which calls InitializeAvatar(m). InitializeAvatar probably works on the current `panel` field. The comment says a late load "lands on the current panel", and that is the bug: when the item is reused, an earlier model's load finishes and fills in the panel that was built for the later model. Also, a null model would fail on model.Avatar.

I keep the "fresh panel each time" approach. I capture the panel being built in a local and, in the callback, run InitializeAvatar only if `panel` is still that same instance (reference equality). This is cheaper than tracking and cancelling the subscriptions, since they are tied to the MonoBehaviour by AddTo(this) and are not disposed per model. For a null model I set panel to null, set userLabel.IsActive false, show emptyObj, and return early. A null panel also makes every pending callback stale. A test should set model A (still loading), then model B, finish A's load, and check that B's panel is untouched. It should also check that null shows the empty state.